Two test classes each carry their own private helper that signs in through `main.loadResults` and shows a `SendMessage` window. The copies have already drifted. The address-book one can pick individual or group mode, while the common-files one never touches the mode radio buttons. When sign-in or the window setup changes, both copies have to be found and kept in step, and a missed one gives misleading failures. I want one shared way to open a signed-in send window, in a chosen mode, that every test class uses. Existing tests should keep checking the same behaviour.

Right now `CommonFilesTests` and `AddressBookTests` each define a private `openSend`. Both call `new main().loadResults("00", Ui.User, Ui.Password, false)`, construct a `SendMessage`, and `Show()` it. The address-book version also takes a `groups` flag and checks either `rdoGroups` or `rdoIndv` through `Ui.Get<RadioButton>`. The common-files version leaves the radio buttons alone. That is pure duplication, and it has already diverged. The `Stub` class already holds shared helpers such as `SendAdvanced`, which the common-files tests use, so it is the natural home for one shared version.

I'll move the fuller variant into `Stub`, with `groups` defaulting to false. The address-book tests can then pass their flag unchanged, and the common-files tests can call it with no argument. I prefer this to keeping a no-mode overload for the common-files tests, because two entry points would bring back the drift I'm removing. The cost is that the common-files tests now explicitly check `rdoIndv`, which they never did before. If individual mode is already the form's default, nothing changes. If it isn't, or if checking it fires a handler with side effects, those tests could behave differently. I still need to look at `SendMessage`'s initial radio state and its `CheckedChanged` handling. One common-files test sets `form.isIndv = 1` by hand after opening and then builds an `addressBookOutlook`, and that should still line up with individual mode. Inside `Stub` the types need the `CommonFiles.` qualifier, since that file probably lacks the using directive the test classes have.

No production code changes, so what matters is that the existing tests pin down the same behaviour. The send, schedule, fixed-message, character-count, save/load and address-book tests should all pass as before through the shared helper. Any that start failing would show that the explicit individual-mode selection matters more than I expect.